Pasting reads whatever object graph sits on the clipboard under our format names, even when another program put it there. Pasting should only accept data that came from a copy in this plug-in and refuse anything else before any of it is read.

Today DeserBinder.BindToType resolves whatever assembly and type name the stream names through System.Type.GetType and hands it back. So any serializable type the process can load gets built, and its deserialization callbacks run, as long as the bytes sit under a format name we use, such as the Scene full name. An allow-list in the binder is the single point every paste already goes through, which beats checking the result after deserialization, since by then the foreign object has already been built. I accept the types in the namespace of specificTypes.Ecg, plus primitives, enums, strings, and arrays and List<T> of allowed types, checked recursively. I throw SerializationException for a null or refused type rather than returning null, so the caller sees a clear failure.

I still need to check that every type our copy objects hold falls in these groups. Dictionaries, other generics or types from the Parameters namespace would now be refused. The test puts a serialized foreign IDeserializationCallback class under typeof(Scene).FullName and asserts that SceneHelper.InsertScene throws SerializationException and that the callback never ran.